With four-wheel drive on, pressing the brake does not fully stop the car from being driven. The brake clears motor torque on the rear wheels only, so the front wheels keep pushing against their own brake torque. Braking should cut drive to all four wheels, so that braking works the same whether four-wheel drive is on or off.

When brake is positive, the controller puts brake torque on all four colliders but sets motorTorque to zero only on colliders 2 and 3. The comment there even says the front motor torque set by four-wheel drive is left in place. When four-wheel drive has given colliders 0 and 1 drive torque, that torque stays while braking and works against the brake. The later block that applies a mass-based brake torque to every wheel has the same gap: it zeroes motor torque on colliders 2 and 3 and leaves 0 and 1 alone.

I'll zero motorTorque on colliders 0 and 1 in both places and rewrite the comment. Zeroing it unconditionally does no harm without four-wheel drive, since the front wheels then probably carry no drive torque anyway. That is simpler than checking the four-wheel-drive setting in each place. A test should turn on four-wheel drive, hold gas until a front wheel has motor torque, then add a brake touch. It should assert that the front wheel has brake torque and that front and rear motor torque are both zero.